Every report test class repeats the same setup. Each builds its own path into the tests' data folder, calls RunReport.Program.Run with the full path to the XML file, and then splits the output into non-empty lines. The wanted outcome is that each test names only the report number, the report name, the data file name and its variables, and gets back the output lines. This keeps the tests short and consistent.

Right now Report019Tests defines a shared Data019 field. It combines AppContext.BaseDirectory with "..", "..", "..", "data", "019". The test passes that path joined with "jurnal.xml" to RunReport.Program.Run, then splits the text on vbCrLf and vbLf, removing empty entries. The classes for 016, 017, 018, 020, 021, 022, 028 and 072 repeat this with small differences. Some keep the file name inside the path field, and some chain the split onto the call. I want one ReportRunner.Lines helper that takes the report number, the report name, the file name and the variables. It builds the path from the number, runs the report and returns the split lines.

The helper has to keep the same directory layout and the same split behavior, so the existing assertions still hold unchanged. Report028 calls it twice with different variables, and that still works. I'll update every test class at once and drop the per-class Data fields.